When the device refuses the firmware write command at step 5 of the update, the failure is not reported as a write failure. It should end step 5 with error 36, "The failure occurs when writing the firmware.", and never claim the update completed.

In funWrite, a failed data frame already sets gbytProcessErr to &H24, which surfaces as error 36. The response to the write command itself goes through two failure branches. One copies gbytRecvData(2) into gbytErrStatus. The other sets gbytErrStatus to 7. Both set gbytCommStatus to 10 but leave gbytProcessErr untouched. So the error handling after funWrite probably has no process error to report. The run may then fall through or look successful. The simplest fix matching the existing convention is to set gbytProcessErr = &H24S in both branches, as the data-frame path does, rather than invent a separate code for the command stage. The doc comment on funWrite should then mention the command as well as the frames.

A test should make the device write-protected, advance to step 5 and accept the dialog. It should pin down four things. Exactly one message appears. It starts with "The failure occurs when writing the firmware." gbytProcessCnt stays at 3. txtInfo never says "The firmware update is completed."